When saving an object to a JSON file fails during serialization, for example because the object has a cycle, the existing file is replaced with an empty one and the caller never learns anything went wrong. A failed save should raise an error to the caller and leave the previously saved file untouched.

SerializeContentForSave writes a null value as the JSON literal "null". Any other value goes to SerializeObjectByModel, which gives back an empty string when serialization fails. That empty string then goes on to the write step, probably SaveTextAtomically, as if it were valid content. The result is that a good file gets overwritten with nothing and the failure is silent. The doc comment even describes this as the intended behaviour. The fix I want is to call SerializeObjectByModelOrThrow for non-null values, so the exception escapes before any write happens. I don't want to add an empty-string check at the call site. An empty string is ambiguous, and it throws away the real error. I'll also update the summary comment to match the new behaviour. The null branch doesn't change.

Callers of SaveJsonFile that relied on quiet failure will now see exceptions, so they probably need a look. The test should build a self-referencing Node and check two things: that SaveJsonFile throws, and that the original file contents survive byte for byte.